Several local variables in the command-line dispatch of the compression tool carry misspelled or unclear names. The output path appears as `packFil1e` in the Closure-compiler branch, the plain GZIP branch and the password-protected branch. The compiler jar path appears as `gcccompilerjarPathis`. These names make the code harder to read and to search, and they invite copy-paste mistakes. The variables should get clear, correctly spelled names while behaviour stays exactly the same. That means the same output file names, the same java arguments and the same calls into the compression and encryption helpers.

Each branch of the argument dispatch builds an output path next to the input file. It combines `parentDirPath`, `fileTempName` and a branch-specific suffix: "_fairyagcc.js" for the java compiler branch, ".fairyfc.gz" for plain GZIP, and ".fairyfcpas.fc" for the password branch. All three store the result in a local named `packFil1e`, with a stray digit inserted before the final letter. The java branch also holds the jar location in `gcccompilerjarPathis`, which then goes into the quoted `arguments` string. None of this is a runtime bug. The names are simply typos that make the intent harder to read and the variables awkward to grep for.

I rename `packFil1e` to `packFile` and `gcccompilerjarPathis` to `gcccompilerJarPath` everywhere they appear. In the java branch that means the argument string. In the GZIP branch it means the call to `obvotro_GZIP压缩.东方仙盟压缩GZIP`. In the encrypted branch it means `obvotro_gz加密2025.ReadFileThenCompressEncrypt`, inside the `pwdForm.ShowDialog() == DialogResult.OK` check. Each `packFile` is declared inside its own `if`/`else if` block, as `packFil1e` was, so reusing one name across branches does not clash.

I am keeping the string concatenation, the quoting of each path and the suffixes exactly as they are. Restructuring them would turn a pure rename into a behaviour change. Renaming the Chinese-named helper classes would ripple into other files, so I leave those alone too. The same cleanup is being applied elsewhere in the project: a misspelled relative-path local, a `key2` registry key, and opaque names in the embedded-DLL resolver. This file should match that style without widening its scope.

There is no semantic edge case, because every reference changes in step. The compiler will flag any missed reference as an undeclared identifier. A test should pin down that each mode still writes to the same sibling path. For example, "app.js" should still map to "app_fairyagcc.js" and "a.txt" to "a.fairyfc.gz". It should also check that the java argument string still quotes the jar, input and output paths identically.